The workbench data operations in the console (generating barcodes, initializing master balances, setting up branch control accounts, and producing the default masters script) have no test coverage proving that the scripts they generate actually run against a real company schema and do what they claim. We want a test that drives these actions through the console UI, executes the generated SQL, and checks the resulting data. Without it, a broken template or wrong schema substitution would only surface when an operator runs it on a live company database.

The test class already drives the console form through helpers like Find, Choose, Click, Go, Sql and WithCompany, and earlier tests check generated scripts such as truncation output. What is missing is anything that exercises the workbench "data operations" actions: GENERATEBARCODE, INITIALIZEMASTERS, BRANCHCONTROLACCOUNTS and DEFAULTMASTERS. These produce SQL from templates with company-specific schema names, so the risk is a script that looks right but fails or writes the wrong values once it runs.

Each action follows the same routine: switch the bottom tab control "tcBottom" to its first page, pick the action in "cmbAction", press "btnGenerate", and read "rtbQuery". I'll wrap that in a small shared Generate function that returns the query text, so every step reads as one call followed by Go to execute it. Returning the text matters for DEFAULTMASTERS, where I only want to inspect the script and not run it, since I don't want to build the full set of master tables it probably touches.

For fixtures, WithCompany lets me create srv_{c}_prd and srv_{c}_mst schemas with minimal tables: a product unit row to drive barcode generation, an empty barcode table, a customer with non-zero balances (5 and 7) so the reset to zero shows up, two branches, and a defaults row for group 0014 to be copied per branch. The company code c comes from the second underscore-separated part of the schema name. Before generating I click "lnklblWB_Font_7" to open the workbench and choose "QRY" in "cmbType". I expect that is the right entry point, but it is worth confirming against the form.

The assertions pin down concrete results: the barcode for product 0550-000001 should be 1550000000016, which checks the formatting and check digit and not just that a row exists. Balances should read 0.000/0.000. The defaults table should end up keyed by branch value, 0101 and 0102, each carrying 0450-000006, ordered by fldid. For DEFAULTMASTERS I check that the first line is a USE of the mst schema, with c replaced by {c} so the result does not depend on the company code, and that the script mentions 'General Customer'.

Edge cases are the schema substitution, since two of the three execution checks read back through srv_{c}_* names and would fail on a wrong prefix, and making sure the console reports no messages. Assert.Empty on the returned messages covers that. No production code should need to change if the operations already work. If one fails, the fault is in that action's template, not in the test.